The camera manager for the 3D game screen and the magnifier lens classes use misleading names. The string sent to analytics as the zoom action is called a "position". The coroutine that animates the camera back to its saved view is named as if it scrolled a rect. The viewport's bottom edge is called a "scale". The lens toggle reads "Loop" instead of "Loupe", and the lens size variable is misspelled. A few casts do nothing. This makes the code harder to read and maintain. Please clean the names up without changing any behaviour, analytics values or camera framing.

In CameraManager3D, the centration toggle flips _isInCenter and starts AnimateCentration. It then reports "zoom_out" or "zoom_in" to AnalyticsManager.GamescreenZoom with "3D", but keeps that string in a local called centratePos. It describes an action, so I'll call it zoomAction. ScrollRectCoroutine is started right after its caller clears _isInCenter and m_isStartCentrate. It then animates orthographic size, position, rotation and rect toward m_saveCamera's stored view. That is a zoom out, not a scroll, so ZoomOutCoroutine fits, and its single caller changes with it. In the viewport calculation, heightScale is the y origin passed to the camera Rect, the normalised bottom edge, so I'll name it bottom. The comment next to it already says bottom.

The cast on pixelWidth is redundant. pixelHeight is already cast to float, so the division stays floating point. Dropping the cast keeps aspect the same, for example about 1.78 on a 1080x1920 camera, so size 10 still gives about 17.8. I won't touch the pixelHeight cast, because removing both would turn it into integer division and break the target size.

In the loupe pair, IsLoopEnabled is a protected virtual on Loupe, overridden in Loupe3D to return AppData.LoupeEnabled. Renaming it means renaming the override in the same step. Any other subclass overriding it probably needs the same rename, and I still need to search for those. Otherwise it fails to compile, or falls back to the base's true. sizeLenz becomes lensSize. Casting screenPos / scaleFactor to Vector2 is redundant given the explicit Vector2 target. The RectTransform cast on m_workspaceRect is probably redundant too, if the field is already that type, which I'll confirm.

Everything here should stay behaviour-neutral. A test should still see GamescreenZoom receive "zoom_out" when entering centre and "zoom_in" when leaving, with "3D". It should see the same camera rect values and a float aspect. The loupe should still activate only when both the value passed in and AppData.LoupeEnabled are true.